When "back" is typed at the root page in the console driver, the app goes to sleep, but nothing tells the user. Later commands then act on a backgrounded app. The driver should say the app is in the background and that "resume" brings it back. Loop crashes should also stop printing to the console, so test output stays clean.

Phone tracks sleep in the private _sleeping field, which Sleep sets (and the back button at the root page) and Resume clears. Nothing outside the class can read it, so the command loop cannot know that "back" just sent the app to the background. I'll add a read-only Asleep property that returns _sleeping, so the driver can check it right after Back(). If it is true, the driver prints a hint to type resume and returns early. I'm exposing the state rather than having Back() return a flag, because Sleep can set it too.

The _loop.Crashed handler currently does two things: it records the first exception in _crash and writes "CRASH:" to the console. With the new xunit tests driving Phone directly, that console write is just noise, because the exception is kept in _crash anyway. I'll keep the ??= so the first crash still wins. A test should check that Back at the root page sets Asleep and that Resume clears it.